The shared UI test helper, called through as UI1Data (WhenShown, All, ClickButton, StartMain, CloseOthers), has an opaque name that says nothing about what it provides. Tests across the suite, from the batch check and environment-setting tests to the task-list, map-tool and open-data tests, call it constantly, so the unclear name makes them harder to read and to extend. The helper should carry a descriptive name, used the same way everywhere, with no change to what any test does or checks.

Right now every UI test reaches these helpers through UI1Data. In this file, the batch-check test waits for the "AutoForm" dialog through UI1Data.WhenShown, finds the UCBatchExcuteRuntime with UI1Data.All and clicks "开始检查" and then "关闭". The environment-settings test sets spnReferenceScale to 5000 and spnSubmitCount to 321 through UI1Data.All, then presses "确定". The name "UI1" is unclear and doesn't say what the class offers, so I'm renaming it to WorkAreaData, which fits better with how the tests use it around the main window and its work area.

I could add an alias, or keep a thin forwarding class under the old name. Either way the suite would end up with two names for one helper, which is the confusion I'm trying to remove. A straight rename of the class and every call site is simpler and lets the compiler find anything I miss. The call sites aren't limited to qualified calls. One test imports the class with a using static directive, so that directive has to change too, and the MapTools tests call it directly inside their own Find and Panel helpers. The class definition itself also has to be renamed. Nothing else moves: the button texts, control names, lambdas and asserted values all stay exactly as they are.

Since this is a pure rename, I'm not adding a new test. The check is that the test project builds with no reference to UI1Data left, string or static import included, and that the existing tests behave as before. For example, after "确定" the settings dialog should be hidden and the map's ReferenceScale should read 5000, which pins the helper's behaviour to be unchanged.